The virtual method on SettingsReader that fills a reader from the raw server source is called FAJPLCNAFAE. That name says nothing about its job, so every response override, including the one in CardListResponse, is hard to read and review. Give it a name that states what it does.

CardListResponse overrides the SettingsReader hook FAJPLCNAFAE. The override first calls the base version so the source object is taken in, then reads UserCards through ReadObjectList under "userCardList" and fills BreakawayCardIds. The class summary also names the hook by that opaque identifier. Many other readers override or call the same method: FriendListData, BonusData, LoginBonusResponse, QuestStage, BattleUnit, and several Apply helpers in GameScreenData that call it on base. A master-table constructor calls it on a row dictionary as well. So the new name has to go onto the base declaration and every override and call together, or the overrides stop compiling. I'm choosing Bind because that is what the method does: it binds the reader to a source before any keyed reads. This is a pure rename, so the order of the base call and the reads does not change.

There is nothing here to test beyond the build itself. If a test exists for CardListResponse, it should still check that UserCards and BreakawayCardIds come out the same as before after Bind runs. That includes the comment's point that BreakawayCardIds stays null when its key is absent. Any call through reflection or a string name would not be caught by the compiler, so that still needs a search.